Logging in fails against FTP servers that accept the user without a password. When the server answers USER with 230, the client never counts itself logged in: it does not send MODE S, does not query the system type, and Login reports failure although the server has accepted the session. Such a login should go through the same MODE S and SYST steps as a normal password login and succeed. Separately, text uploads should read the local file as Windows code page 1252, as the rest of the client does. The progress percentage should not break on an empty file.

In the login code, a 230 or a 331 reply to USER enters the same block, but only the 331 branch sends PASS and then checks for 230 or 202. A 230 to USER skips all of that, so `result` keeps its initial value, `_isLogin` stays false, and neither `SetModeStream` nor `SetWindowsServer` runs. The code comment even records this. The simplest fix keeps the PASS exchange inside the 331 branch and moves the 230/202 check after it. After a direct 230 that check passes, and the MODE S requirement and the later SYST query apply to both paths. This is better than copying the success handling into a second branch, which would duplicate the MODE_STREAM_NOT_MANAGED case. A 530 to USER still falls outside the block, and a failed PASS still gives LOGIN_FAILED.

The text upload opens the local file with a plain `StreamReader`. That reads UTF-8 and looks for a byte order mark. The byte count arithmetic next to it assumes one byte per character, as the "ANSCII 1252" comment says. I will pass `WindowsEncoding` and turn off BOM detection, so characters above 127 reach the server unchanged and the running total matches `f.Length`. Other places that read local text files probably need the same check. In the progress calculation, `TotalByte * 100 / f.Length` divides by zero when the file is empty. I will report 100% in that case, because nothing is left to send.

The test should script a server that replies 230 to USER, 200 to MODE S and 215 to SYST. It should assert OPERATION_SUCCESSFULL and that the commands sent were exactly USER, MODE S, SYST, with no PASS. The existing LOGIN_FAILED and MODE_STREAM_NOT_MANAGED cases should keep passing.